The radar data code is hard to read and review. Many locals carry generic names like list, array, flag, text, dataTable and stringBuilder, and the helper that opens the Access database has the opaque name smethod_8. A reader has to trace each variable to learn what it holds: the existing tables, the import log, the wind vectors or the matching forecast files. I want these names to say what they mean, across this class and its sibling classes, with no change in behaviour. Someone fixing bias, forecast or import logic later should be able to follow the code without decoding it first.

The radar manager works, but its locals have placeholder names. In the table-import routine, a case-insensitive Dictionary<string, int> called dictionary is filled from the OLE DB schema rows and then checked with ContainsKey before each product table is created. The StringBuilder passed into ImportRadarFiles is just stringBuilder, even though it collects the log that WriteLogMessage shows later. ConfirmOverwriteFiles tracks a bool flag that really means "at least one dated radar file was found". TryReadForecastWind juggles list, dataTable and stringBuilder while it averages wind vectors and builds a report. FindForecastFilesForHour reuses array first for every .shp file in the Forecast folder and then for the filtered result.

The method that opens the database connection is FormImport.smethod_8. Its name says nothing, and it is called from at least two places here. I'll give it a name that says what it does, OpenDatabase, because every caller only needs an open OleDbConnection or null. This rename is the one part that forces changes past this file. The definition in FormImport and every other call site have to change with it, and the compiler will point out any caller I miss. The sibling partial classes of RadarDataManager, and RealtimeRunManager, have the same naming problem, so I'll clean their locals up in the same pass to keep things consistent.

I'm choosing names by role, not by type: existingTables, importLog, foundFiles, gages, colors, supplementPath, reportText, vectors, table, files and matches. I considered extracting small helpers, for example one for the vector-averaging block. That would reshape control flow in code with careful comments about Atan's half-plane correction and about rounding after the knots-to-km/h factor of 1.852. A rename-only pass keeps every expression, comparison and early return exactly as it is, so reviewers only have to check that each occurrence was renamed consistently.

The edge cases are all about collisions and missed occurrences. ConfirmOverwriteFiles already uses files as its inner loop array, so its bool must not become files. foundFiles is distinct. In FindForecastFilesForHour, files is free because the method had no other local of that name, and the final assignment from matches.ToArray() still returns through the same variable. In TryReadForecastWind, I need to rename every use of list, including the count checks for 0 and 1, the single-vector branch and both sums in the averaging loop. Leaving even one behind would fail to compile, which is useful but not enough: a half-rename in a long method is easy to overlook during review. The case-insensitive comparer on existingTables must stay attached, because the comment above it relies on tables that differ only in case not being created again.

Beyond the FormImport definition and its callers, nothing else should need to change. The names are all locals or one internal helper, and the localized message keys, SQL and file patterns stay as they are. I'll look for reflection or string-based references to smethod_8 before renaming it. That is unlikely, but a rename cannot afford to miss one.

Tests should pin down that behaviour is the same. Import should still skip a product whose table already exists under a different case. FindForecastFilesForHour should still return only files whose _FC[ suffix holds two comma-separated parts with the second equal to the hour, and null when the folder is missing. TryReadForecastWind should still produce the same rounded direction and speed, and the same report text, for a fixed set of supplement files. A clean build plus these checks should be enough to trust the pass.